The namespace-renaming check for array element names and the partial-repaint border check each sit in their own test. Each one rebuilds setup that the test just before it already has. They should live inside those earlier tests, so the suite stays shorter and the related checks stay together, with the same assertions.

Right now `Serializer_RenamesTheNamespaceDeclarationAndOnlyTheExactArrayName` is its own fact. It parses an `ArrayOfItemNote` document, runs `SerializerHelper.RenameNamespace` from `Old.Ns` to `New.Ns`, and declares its own `ns` for the new data-contract namespace. The test before it already exercises `RenameNamespace` on other documents. I plan to remove that method's closing brace and append this scenario to it. The new document then reuses the existing `doc` variable and the `ns` already in scope. Only `xsi` stays a fresh local. I need to confirm that the earlier part of the method really declares `doc` and `ns` with the same meaning, the `New.Ns` data-contract URI. Otherwise the `ArrayOfItemNote` assertion would compare against the wrong namespace.

The control test gets the same treatment. The partial repaint becomes a tail on the full-paint test. It reuses that test's line, bitmap and `border` colour, and clears the bitmap before the clipped `OnPaint`. Only that call runs inside `DemoWarning.Run`. The merged tests should still pin down two things. An array of another class keeps its exact name, and its namespace declaration follows the renamed elements. A clipped repaint still draws the border at the control edge and not at the clip edge.